When points for several channels are passed together to adds (or to the matching method that calls append), a channel whose call returns zero stops processing. Every later channel in the set is then silently dropped. Whether a redraw happens also depends only on the last valid channel. All valid channels should receive their points, and any channel with a positive result should trigger the refresh, so multi-channel updates are not lost.

Right now both loops assign isOut straight from each valid channel's add or append result, compared with > 0, and break as soon as that result is false. So the outcome depends on dictionary enumeration order. One channel returning zero keeps every following channel from getting its points, and isOut reflects only the last valid channel processed. Keys that are negative or at or beyond _chart.dataset.Count are skipped and leave isOut untouched, and that part is fine.

I'll accumulate with isOut |= so that any positive result sticks, and replace the break with continue so every channel is visited. Once the OR is in place, the !isOut check followed by continue sits at the end of the loop body and changes nothing. I could drop it, but I'll leave it and keep the edit minimal. Whatever consumes isOut after the loop, probably a redraw request, needs no change, though I should confirm that. The comments in adds and the second method must now describe the new behaviour. A test should send a set where an early channel returns zero and a later one returns positive, and check that both channels receive their data and that the redraw still happens. It should also check that out-of-range keys are still ignored.